In the method that checks whether every configured step of a sale service is finished, the list of configured process steps for the service is held in a variable called `save`. The name reads like a verb or a save result, not a list of step settings loaded from TrSaleServiceProcSet. It makes the left join with the recorded steps and the ArriveDate calculation hard to follow. I want it renamed to say what it holds. The behaviour must not change: same query, same empty-list message, same join, same dates. This matches the naming cleanup going on in the neighbouring biz code.

At present the method loads the rows of TrSaleServiceProcSet for the service (ServiceID equal to ent1.Iid), sorted by ProcOrder descending, into `save`. If that list is null or empty it sets jm.msg to "没有在服务设置中设置服务" and returns. Otherwise it left-joins `save` with the recorded TrSaleServiceProc rows on ProcID. At the end it takes the last element of `save`, which is the lowest-ordered step, and adds its ProcDay minus one to CompleteDate to get ArriveDate. Nothing is wrong with the logic. The problem is the name: `save` says nothing about configured process steps. The comments above the join and the ArriveDate block have to explain what it is, and the comment even refers to it by that opaque name.

I am renaming it to `procSets`, which mirrors the TrSaleServiceProcSet table it comes from and sits well beside the existing `proc` list of recorded steps. I considered a longer name such as configuredSteps. I prefer the table-derived name because the query line already says TrSaleServiceProcSet and the pairing with `proc` becomes obvious in the join. The same kind of rename is being done elsewhere, where `con` becomes `service`, `fee` becomes `orderDate` and `qkd` becomes `payVoucher`, so this fits that effort.

Every use has to move together: the declaration, the null/count check, the `from a in` source of the join, the comment that explains the descending sort, and the index expression in ArriveDate. I need to confirm that no other `save` reference remains later in the method, since a missed one would fail to compile rather than misbehave silently. This is a pure rename, so the edge cases stay as they are. An empty list still returns early before the indexing, so procSets[procSets.Count()-1] cannot go out of range. A test should pin the ArriveDate result for a service with several steps, using the lowest ProcOrder step's ProcDay minus one, and should check that the empty-settings message still appears.